Deactivating an aura effect that has child effects can run its teardown more than once. The parent and each child can all call Deactivate, and the object stays active until it is recycled. Deactivation should happen exactly once per activation, and a deactivated effect should not keep references to its old children.

Today Deactivate guards on !gameObject.activeSelf. That only works once the object is actually inactive. After Deactivate runs, the object stays active: the particle system is stopped, and recycling is deferred for one particle lifetime so live particles can finish. During that window, a child calling back into the parent, or the parent being deactivated again, passes the guard. It stops particles again, walks _children again, and probably schedules a second recycle. If there is no particle system, the object isn't recycled here at all, so it could stay re-enterable indefinitely.

I'll add a per-instance flag that is set at the top of Deactivate and reset in Activate, so pooled instances work again when reused. I'm not relying on activeSelf alone because it doesn't reflect the pending-recycle state. I'll also clear _children after deactivating them, so a reused instance doesn't deactivate stale children. A test should show that calling Deactivate twice on a parent, and calling it from a child, stops each system once and schedules at most one recycle. It should also show that Activate re-enables deactivation.